The SMBIOS memory device parser mislabels string fields: it assigns strings by their position in the list rather than by each field's own string index. When a field is absent (index 0) or two fields share one string, the locator, bank, manufacturer, serial, asset tag and part number come out wrong. Older, shorter type 17 structures also fail to parse. Both cases should read correctly.

Right now SmbMemoryDevice fills DeviceLocator, Bank, Manufacturer, SerialNumber, AssetTag and PartNumber from strings[0] through strings[5] in order, provided the list is long enough. It never reads the index bytes at offsets 16, 17 and 23–26. If the firmware leaves Bank at 0, or points AssetTag at the same string as DeviceLocator, every later field shifts or gets the wrong value. The constructor also reads offsets up to 22 and documents a 23-byte minimum. The part-number index sits at 26, so I need at least 27 bytes. An SMBIOS 2.1 structure is only 21 bytes, and indexing it would throw.

I'll resolve each field as strings[index - 1] when the index is above 0 and within the list, and return "" otherwise. In the table walker I'll resize data to at least 27 bytes before building the device. The padding is zero, so any field a shorter structure lacks reads as "no value": Speed becomes 0 and every trailing string index resolves to "". I prefer that to bounds-checking every offset inside the constructor. The doc comment has to state the new 27-byte contract.

The test loads a mixed table through the MODAPI_SMBIOS variable and resets the variable in a finally block. It should pin down several things. The 21-byte device must give an empty Bank, a Speed of 0 and an empty PartNumber. The second device must give an empty Bank and SerialNumber, and its AssetTag must repeat DIMM_B1.